Several local variables in the ObsarenRepository partial class have short or misleading names, and they make the QR cart, hold-detail and Domicilio customer code hard to read. The dictionary that maps cart rows to inserted hold-detail IDs is called `map`, and the new detail ID is `did`. The keyed-hash object in `NewDomicilioToken` is called `sha`. A phone-match query result is called `sameDay`, though no date is involved. Scalar ID results are called `did` and `sid`. The names should say what each value actually holds. Behaviour must stay exactly the same, and the renames should match the cleanup going on in the other repository files.

This is a naming pass and nothing else. In the hold-from-cart loop, the code walks the QR cart rows. It inserts each one through `InsertQrCartHoldDetail`, passing the parent detail ID it found by looking up `ComboParentCartID` in a dictionary. If the returned ID is positive, it records that ID against the row's `CartID` and adds it to `detailIds`. The dictionary is called `map` and the ID is `did`, so a reader cannot see which direction the mapping goes. I'll rename them to `detailIdByCartId` and `detailId`. The key is a cart ID and the value is a hold-detail ID. With those names, the combo-parent lookup reads correctly at a glance.

Inside `InsertQrCartHoldDetail` there is a second `did`, which holds the object returned by the `SELECT ISNULL(MAX(HoldDetailID),0)` scalar query. It isn't a detail ID yet; it's the raw object before `Convert.ToInt32`. I'll call it `idObj`. `EnsureDomicilioAddressTx` in another partial file already uses that name for the same pattern. The customer upsert ends with the same pattern under the name `sid`, so that becomes `idObj` too. Each is a local in its own method, so reusing the name causes no conflict.

In `NewDomicilioToken`, the variable `sha` holds an `HMACSHA256`, not a plain hash. Calling it `hmac` matches the type. The key field, the prefix string, the UTF-8 encoding and the lowercase hex output all stay exactly as they are. Only the local's name changes, so existing tokens still validate.

The customer lookup is the worst of these names. `sameDay` holds rows from a query that matches `Phone=@p` where the email is empty, and there is nothing about days in it. `same` is the first of those rows. I'll rename them to `samePhoneRows` and `samePhone`. The `id` read from `CustomerID` and the `UPDATE` guarded by `ISNULL(Email,'')=''` stay as they are.

Edge cases matter mainly for the lambdas. Several calls pass `p => { ... }` parameter builders, and the loop also declares `out int p` for the parent lookup. I must not pick any new name that collides with `p` or with another local in the enclosing scope. I also must not rename the lambda parameters themselves. `detailIdByCartId`, `detailId`, `idObj`, `hmac` and `samePhoneRows` are all unique in their scopes. The SQL text, the parameter names and the control flow stay byte-for-byte the same.

Nothing else has to change in this file, because every rename is a local. The sibling partial files get the same sort of cleanup, for example `hasAllergens`, `baseUrl`, `hasQrUrl` and short `SqlConnection` type names. That keeps the class consistent, but none of it is a dependency of this file. For testing, there is no new behaviour to check. I'd want the project to compile, and I'd rerun whatever covers QR cart-to-hold conversion, combo parent linking and Domicilio login tokens. If there isn't such coverage, one useful check is that a token for a given email comes out identical before and after the rename. Another is that combo child rows still end up linked to their parent `HoldDetailID`.